The module hard-codes the same identifier strings in many places. These include chapter SIDs such as "Dong_0_7TimmusEht", the level set name "Dong_0", dialog keys like "Dong_0_Remix_B", and session flag prefixes such as "Alvetec_Golden_". Magic numbers also appear, such as the 29-car threshold and the raw player state values 11 and 0. A typo or a rename in any one copy silently breaks a chapter tweak, a label or a flag, and nothing flags the mismatch. Each of these should be defined once and referenced by name, and behaviour should stay exactly the same.

Today every place in the module that must recognise an Alvetec chapter compares Util.SafePath(SID) against a literal. Examples are "Dong_0_0Eugolorp" and "Dong_0_8Eugolipe" in the golden-flag override, the whole chain in the AreaData load hook that sets CompleteScreenName, Spike, Interlude_Safe and the final-chapter flags, "Dong_0_Lleweraf" in the rainbow spinner hook, and "Dong_0_7TimmusEht" in the complete-screen spoiler check. The chapter panel hooks use literal dialog keys for the title, the A-mode Begin/Climb choice, the B and C remix labels, the cassette text and the B-side unlock text. The berry cleanup finds the level set by the literal "Dong_0" and passes chapter SIDs to RemoveBerry. The golden-berry hook builds its flag from "Alvetec_Golden_".

The problem is duplication. "Dong_0_7TimmusEht" appears at least twice, "Dong_0_Lleweraf" twice, and "Dong_0_Remix_B" twice, once in the Reset hook and once in AlvetecAddRemixButton. "Dong_0_1YticNekasrof" and "Dong_0_2EtisDlo" are each used both in the load hook and in the berry cleanup. Nothing ties these copies together. If one drifts, the comparison simply fails and the chapter quietly loses its tweak.

I'll put named constants on Util, since every call site already goes through Util for SafePath, IsAlvetecArea and the car helpers. That covers one per chapter SID, the level set name, each dialog key, and the golden prefix. The SID constants must hold the path-safe form, because every comparison is against SafePath output. I'm not changing the comparisons themselves. A lookup table keyed by SID for the load hook is tempting, but it would mix data and behaviour for eleven cases, each doing something slightly different, so the if/else chain stays with names swapped in. The values have to be the existing strings verbatim. Flag names are stored in session data and dialog keys resolve against the dialog files, so changing any value would break existing saves or labels.

Other files in the module have the same smell and should be handled in the same pass. RegisterIntroCarTrigger builds "Alvetec_Car_" flags and gets a prefix constant. IntroCarDialogTrigger compares RegisteredIntroCars against 29 with >=, and that number should become a car-count constant with the same >= comparison. The menu cutscene writes raw 11 and 0 into player.StateMachine.State. Player already exposes StDummy and StNormal for these, so I'll use those rather than inventing my own. The intent is that these are the dummy and normal states, and I'll confirm they match 11 and 0 before relying on that. I should also grep for any remaining "Dong_0" or "Alvetec_" literals elsewhere, for example in Util's own IsAlvetecArea or FoundAllCars helpers. Those should point at the same constants so there is truly one definition.

There are a few edge cases to watch. The B-side unlock hook returns a dialog key rather than cleaned text, and that needs to stay a key. Fields like "ForsakenCity", "Cliffside" and the Spike names are vanilla identifiers rather than our own, and I'll leave them as literals. The berry IDs "1" and "3" are local to that cleanup and can stay. Constants should be const strings so they can be used anywhere a literal could.

For testing, the behaviour should be byte-for-byte identical. A small test could assert that each Util constant equals its previous literal value, which pins the save-compatible flag prefixes and SIDs. A manual pass should confirm the panel titles and labels, the summit spoiler hiding, the rainbow spinners in the final chapter, and the 29-car threshold still firing exactly at 29.